The AI review button subscribes to and unsubscribes from an event whose name has a miscased spelling, `ME_TriggerAIREviewButton`. The constant is being corrected to `ME_TriggerAIReviewButton`. The button should keep listening under the corrected name, so AI review data still reaches it.

The button component registers `IntialiseAI` in `OnEnable` and removes it in `OnDisable`. Both calls go through `ME_EventService`, keyed by `EventName.ME_TriggerAIREviewButton`. The event constants class is being renamed from `EventConstantUtils` to `EventName`, and the miscased constant is probably being corrected in that cleanup. If so, this file would no longer compile. Worse, if the old constant stayed next to the new one, the listener and the trigger could end up on different keys, and the button would never activate.

The fix is to use the corrected constant in both `AddListener` and `RemoveListener`. Using it in only one would break removal: the listener would stay registered under one key after disable. I will not touch the hide-on-enable logic or the `IntialiseAI` signature. Every publisher of this event still needs checking, to confirm it triggers the corrected name. A test should trigger the corrected event and check that `IntialiseAI` runs, then disable the component and check that a second trigger no longer reaches it.